The obstacle placement code in MiniGame10 has misspelled local identifiers. The list of candidate spawn positions is called CreatePositoinList, and the drawn indices are called DecideCreatePostionNum and DecideCreatePostionNum2. The misspellings make the code harder to read and search, and anyone who types the correct spelling gets compile errors. The names should be spelled correctly: "Position" in each of them. Behaviour must not change. A similar misspelling in another MiniGame10 file, _resault_score, should be corrected to "result" at the same time.

The method starts the candidate list as null. When the random check falls below the stage's ObstacleCreateParcent, it fills the list with Position_Back_L, Position_Back_C and Position_Back_R. For the DOOR type it loops DoorCreateValue times. Each pass draws an index with Random.Range(0, Count), takes that position and removes it so it cannot be picked again. The other obstacle types draw a single index into the same list. Neither path changes under the rename. "Positoin" and "Postion" are plain typos. They make the list hard to find by search and hard to read next to the CreatePosition enum they refer to.

The fix is a rename of local identifiers only. Every use sits inside this method, so the new names are CreatePositionList, DecideCreatePositionNum and DecideCreatePositionNum2. I keep the separate "2" suffix on the second index so the two case blocks keep distinct locals and there is no risk of a scope clash inside the switch. Other odd spellings nearby, such as MinParcentNum, ObstacleCreateParcent and DecideObstacletype, stay as they are. ObstacleCreateParcent is reached through getStageLevelParam_, so it is probably defined elsewhere. Renaming it would spread into other files and should be a separate, deliberate step. In the sibling file I rename _resault_score to _result_score, both where it is declared and where it is passed to CheckAchieve.

No new test is needed beyond a clean compile. The risk is a use I miss and leave under the old name, and the compiler catches that. A quick play of a stage should still show doors taking distinct back positions and other obstacles spawning as before. The score sent to CheckAchieve should also be unchanged.